People who keep their FTPCopyDir connection in a ftpcopydir.json file in the project folder (one "key": "value", pair per line, with host, port, username, password and remoteFolder) cannot pick that connection when uploading a site. They have to type it in again as a new connection. The upload should offer it alongside the stored connections whenever the file exists and names a host.

Separately, a stored connection that has no saved authentication type on a port other than 22 comes back as FTP. It should come back as no authentication type, the same way the project's own FTP settings do.

Today the server list is built from the registry connections, and if that list is empty, from the project's FTP fields. That fallback builds a DALSATIXHostingServer with AuthenticationType.NONE and ConnectionType.CUSTOM. The registry loader is different: when "authType" is missing it picks SFTP for port 22 and FTP for everything else. So the same plain FTP server gets a different type depending on where it came from. I'm changing that default to NONE so it matches the project fallback. Port 22 still maps to SFTP. An "authType" value that is actually stored is still honoured through GetValue.

For the FTPCopyDir file I'm adding a loader on the hosting class. It takes the file from the kernel's ScnPath, casting AppCtx.Kernel to ILMKernel the way the rest of the host context is reached. I'm not bringing in a JSON library, because the file is written one pair per line. StringArray's LocateTag and ParseValue already handle that shape. I search for the key with its quotes so that a value containing the word "host" can't match.

The edge cases are these. If the file is missing, nothing happens. If the host is empty or absent, nothing is added. A port that is missing or not a number falls back to 21. Port 22 becomes SFTP and every other port becomes NONE, matching the changed default. The remote folder fills both the folder and the default folder. The display name and address are the host.

I still need to check where this loader gets called from the upload flow, and whether it should run before or after the empty-list fallback to the project's settings. That decides whether the FTPCopyDir connection sits alongside the stored ones or takes the place of the new-connection dialog.

The tests should write ftpcopydir.json into ProjectDir and open FormMain2. They should assert that the host is listed with the right folder. With no file, or a file with no host, nothing extra should be listed. A port of 22 should load as SFTP. A registry connection saved without authType on port 21 should reload as NONE.